The agent's state constants have names that do not match the values they carry. Connected means "working", Buffering means "offline", and RecoveryRequired means "pairing_required". Anyone reading the engine's cycle logic has to keep translating in their head, and that invites mistakes when states are compared or reported. The engine class also repeats its constructor parameters as fields for no reason. The constants should be named after the wire values they represent, and the engine should read cleanly. The reported strings and the behaviour must stay exactly the same.

In AgentEngine, Cycle returns RecoveryRequired when no binding exists. The Suspended switch maps a set of suspension codes to RecoveryRequired, for example binding_required, identity_mismatch, invalid_response and mapping_required. A successful Drain gives Connected, or RecoveryRequired when the mapping is neither verified nor pilot-supported. Otherwise the state is Buffering. The status error code is null only for Buffering or Connected. Underneath, those constants are "pairing_required", "working" and "offline", so the names describe a different model from what the agent actually emits. I'll rename them in AgentStates to Working, Offline and PairingRequired and update every use here. Keeping the old names as aliases would preserve the confusion, so I won't.

The primary constructor currently takes `api` and copies it into a field called `client`. It also redeclares `outbox` and `reader` as fields that shadow the parameters. I'll name the parameter `client` and use the captured parameters directly. The only explicit field left is `clock`. The copied fields aren't readonly, but nothing in the parts I'm touching appears to reassign them. I still need to check the rest of the class for any assignment before I drop them. Callers that pass the argument by name as `api:` would break, so I should search for that too.

Elsewhere I'm doing the same kind of clarity renames: the tuple elements in FrontolPilotMapping, the local variables in the query reader, and the variable called `ordinal` that actually holds a namespace. None of these should change any output. Tests should pin down that the status strings stay the same. A missing binding yields "pairing_required" with the error code "binding_required". A successful drain with a verified mapping yields "working" with no error. A failed drain yields "offline" with no error. An unverified, unsupported mapping after a drain yields "pairing_required".